The host build logs the boot and screen events to the local analytics log. It does not log opening or closing the more-games (cross-promo) view, or pressing the contact/support button on the options screen. Both should go to the analytics manager like the other events, so the local log shows the player's visits to more-games and support. The end-to-end test should check that they are recorded in order.

Today the host wires the settings events as game-event assets with their listeners. The cross-promo view and the option screen's support button raise nothing for the analytics manager. The end-to-end test presses `OptionScreen.OnSupportButtonTriggered` directly, calling the handler by name, so no button click is involved. The cause is that no events exist for these actions and nothing is wired to them. The settings pattern shows the way: define the event assets alongside SETTING_EVENTS, load them with the others, and register analytics-manager listeners that call the logging handlers. The cross-promo view gets open/close events fired from OnEnable/OnDisable. The option screen's SupportButton gets a real Button whose onClick calls the existing handler and also raises the support event. This keeps the logging in the analytics manager rather than in each view.

Because the log should now come from the click, the test must press `OptionScreen.SupportButton` instead of the handler. The Helpshift FAQ message should still appear, which shows the handler stayed wired. In the analytics log, the test should pin down the exact order of the events whose names start with CROSSPROMO or CUSTOMER: CROSSPROMO_OPENED, CROSSPROMO_CLOSED, CUSTOMER_SUPPORT_DISPLAYED. An exact sequence, rather than a plain Contains, also catches a duplicate open or a close that fires twice.